Programs using this library as teacher or network tablet must set up the command and network managers by hand and register their action handler with the event hub before anything works. Starting the library in a given role should take one step, so setups are not missed or ordered wrongly.

Today ActionHandler has a constructor taking only a LogUtil, which stores the log and nothing more. A host program must separately set CommandManager.ManagerType, set NetworkManager.ManagerType, touch both Manager singletons so they get created, and call ActionEventHub.Hub.AddHandler with the handler. Forgetting any of these, or creating a manager before its ManagerType is set, probably leaves it built for the wrong role. I want a second constructor that takes a RunType and chains to the log-only one.

Order matters: both ManagerType values are set first, then each Manager is touched to force creation, and the handler registers itself last. NetworkManager expects DalneVex.TCAT.Commands.CommandType, so I cast runType across. That assumes the enums' numeric values line up, which I still need to check. I keep the old constructor for callers that wire things up themselves. A test should confirm that both managers exist and the hub holds the handler after construction, for each role.